The map system picks the wrong marker when one name ends with another, so "1_0_0" also matches "11_0_0". Whichever of those comes last in sort order wins, so the animation start point or the animated object can belong to the wrong marker. Lookups should match the exact marker name only.

In the loop over itsTransforms, two checks use EndsWith. One tests against aStringLast and sets itsAnimationFrom from the index with the same formula SetSpline uses for the red line's Z. The other tests against aString and sets itsAnimatedGO. Because EndsWith is a suffix test, a short name like "1_0_0" also matches "11_0_0". Since later matches overwrite earlier ones, the last match in iteration order decides which marker is used. The existing comment already describes this behaviour. I'm switching both checks to exact string equality on the transform name instead of tightening the suffix test, for example by checking the preceding character. Markers are probably identified by their full name, so equality is the simplest correct rule. The cost is that any caller passing a partial name, or objects whose names carry an extra prefix, would stop matching. The code that builds aString and aStringLast, and how markers are named, probably needs a look to confirm they produce full names. A test should put "1_0_0" and "11_0_0" side by side and assert that itsAnimationFrom and itsAnimatedGO come from the exact-named marker.